The road status line that the debug dump prints is built with one long positional string.Format call: indices 0 through 5, a nested format for the chase car, and repeated reads of the player car's position. It is hard to read and easy to break when someone adds a field. Make it easier to maintain while keeping the printed text and its invariant-culture formatting exactly as they are today.

Right now the road line goes through string.Format with CultureInfo.InvariantCulture and six numbered placeholders. The optional chase suffix is a second nested string.Format inside a ternary that checks chases.Length > 0 and then indexes chases[0]. VehicleController.Instance.transform.position is read twice, once for x and once for z. Keeping the placeholder numbers lined up with the argument list is fiddly, and that is the real maintenance risk. I'll switch to interpolated strings wrapped in FormattableString.Invariant. That keeps invariant formatting and puts each format specifier (0.0, 0) right next to its value. I'll cache the position in a local Vector3 car, and build the chase suffix separately as chaseCar from FirstOrDefault().

One edge case is the null check. Testing `chase ?` relies on Unity's bool conversion for objects, which also treats destroyed objects as false. That is fine, and it covers the empty array the same way the length check did. FormattableString lives in System, so I still need to confirm that namespace is imported. CultureInfo may become unused here. A check should compare the printed line before and after, both with and without a chase car, to confirm the text is identical.